On the attached-list form, "Обновить из АК" on a row that has no doctor yet refreshes the patient's data but leaves the doctor empty. This happens even when the patient is attached to a district that still has an open doctor's post. The row then goes to the insurer without the attending doctor. It should be filled in: surname, first name, SNILS, post name and doctor type, taken from the open post of the patient's district. The update should also still finish without a warning. Insurers expect these fields, so empty rows have to be fixed by hand.

The form sends the patient-update process a clone of its UNLOADING_ATTACHED_DATA row, and the process refreshes that row from the patient's card. Judging by the complaint, the doctor columns (fam_doct, im_doct, snils_doct, post_doct, type_doct) are not touched when they are empty. The patient's REGISTRATION names a STATE, the district, and STATE_POST links that district to a POST with a WORKER and a POST_TYPE. So everything needed is already in the database. The update just does not follow that path, or it follows it and finds nothing. I still need to read the handler to see which.

I want the doctor to come from the district's open post, not from the user running the update. The user's post is in the same division, but it is the clerk's post, not the doctor's. Taking the worker straight from the registration would also be wrong, because the district is the stable link and the post under it is what changes when doctors rotate. "Open" matters here: a district can have several STATE_POST rows over time, and only the current one should count. A closed post must never fill the row. If several posts are open at once, I need a deterministic pick, and I will check what the code already does with districts elsewhere before choosing.

The fill should apply only when the row's doctor is empty, which is what the form's case needs. A row that already carries a doctor is probably left alone, so a manual correction is not overwritten. If the patient has no attached district, or the district has no open post, the row should stay empty. Neither case should raise the "warrning" output that the process already returns. The doctor type is the one value I must map carefully. The test expects 1 for a post whose type group has code 3, with district profile 1 and registration profile 1. I need to confirm which of these the existing export uses for type_doct and use the same rule, rather than invent a new one.

The result has to land in the stored row, not only in the clone the form passed in. The test reads t_unloading_attached_data directly after the run. Any change to how the handler saves the clone needs checking against that.

The test builds the whole chain: an LPU with settings and a branch and division, a user "updater2" whose post is in that division, and a refreshed LpuSettingsHolder. Then it adds an insurance company, a patient with an OMS policy and an address, and an ambulance card. The district is numbered 12 with profile 1, and its open STATE_POST points to a doctor's post. The worker is "Терапевтова Анна" with SNILS 11223344595, and the post type is "врач-терапевт участковый". An active attachment REGISTRATION on that district and a header for April 2026 complete the setup. The only row has an empty doctor and its EmcID set to the card.

The test connects a client as updater2 and runs "PatientUpdateProcessName" on a clone of the row, as the form does. It asserts no warning and the joined value "Терапевтова|Анна|11223344595|врач-терапевт участковый|1" in the stored row. That pins both the source of each field and the doctor type in one assertion. Cases for a closed post and a row that already has a doctor would be worth adding next.